After the monitor view is removed, for example because a protocol has no monitor available, the same ECU coming back online can leave an empty grid instead of rebuilding its monitor. The view should be rebuilt every time, and any removed view should stop running.

In the Online handler, FunctionsGrid.Children.Clear() drops the old monitor view before a protocol is chosen. The control objects behind that view are not released there. HideVehicleMonitorControl is what stops TheControlUDS's internal state machine and sets it to null, and it probably does the same for the KWP control. objLastConnectedECU is only assigned when a monitor is shown, and nothing resets it. So after the grid is cleared on a "not available" path, it still names the last ECU. That ECU's stale record likely makes a later check treat it as already shown, so its view is never rebuilt, while the detached control may keep its state machine running.

I call HideVehicleMonitorControl right after clearing the grid, so the controls are always torn down along with the view. I also set objLastConnectedECU to null inside that method, not at each exit path of the handler. That way every place that hides the view forgets the ECU. The comment on the KWP path has to be updated to say this. A test should go through three steps: show a monitor, go through a "not available" path, then reconnect the same ECU and expect the view to be built again. It should also check that the UDS state machine has stopped.